The master/detail zoom in MasterDetailZoomBuilder builds its cell filters and update elements from a freshly fetched workbook. It should use the workbook that generation produced for the report. As things stand, the filter built from the selected cell, and the detail sheet used for the update, may not match what the user actually sees. That gives wrong or empty detail results.

Right now the zoom calls GetTableur() twice. It calls it once to pass the workbook into MoteurZoomBuilder.GenererFiltreCelluleSelectionned, along with the selected cell, the comment cell, the master report and the filters. It calls it again to look up the detail sheet through GetReportFeuille(reportMaitre.ProprieteGenerale.FeuillesDetail) before CreerElementsMiseAJour. Whatever GetTableur() returns probably is not the generated workbook the selection came from, or it is a different instance on each call. So the filter values read through recuperateurValeurs, and the sheet the update targets, can drift from the generated output. The base class ReportUpdateVM probably already exposes TableurGenerer as the generated workbook. I should confirm that, and confirm it is set whenever this path can run.

I'll switch both uses to TableurGenerer, so the filter computation and the detail-sheet lookup share one consistent source. I'd rather not make GetTableur() return the generated workbook, because other callers may depend on what it does now. One edge case is a zoom fired before any generation, when TableurGenerer may be null. I need to check how the rest of the class guards against that. A test should zoom on a cell in a generated master report and check two things: the filter matches that cell's value, and the detail sheet is the one named in FeuillesDetail. The error and warning handling around both calls stays the same.